When a Punto is created from a stored record, its firmware code and module firmware version always come out as zero. The values saved in the record are dropped. The created point should carry the firmware code and version from its record, so callers see the real firmware information.

The factory that builds a Punto from a record picks the subclass by type, with Punto_00NonPresente as the fallback. It then sets fields in a fixed order. The first two assignments hard-code CodiceFirmware and ModuleFirmwareVersion to 0, even though the record's FWCode and FWVersion are available right there. The fix is to assign those two values instead of the constants. I keep them at the top, before Stato and Bitmap1, so the comment about Stato possibly OR-ing bit 0 into Bitmap1 still holds and the exclusion behaviour does not move. Anything that relied on the zeros probably needs a look, because it may have been treating firmware info as unknown after creation.

The test currently asserts CodiceFirmware is 0, and its comment says Create never takes them from the record. I change it to expect the record's values, (ushort)0x1234 and (byte)9, for every type, including the _12 ingress case.